When a GET request fails, the client's generic GetAsync doesn't surface the real error. The failure comes back as an Exception object, and the cast to the requested type then throws InvalidCastException. Callers should get the original exception so they can see and handle what actually went wrong.

Right now DoWithContentStreamInternalAsync catches any exception, logs it through cLogger.LogError, and returns the exception object as its result. GetInternalAsync passes that result up, and GetAsync casts it straight to TReceive. On a request failure the caller never sees the underlying error. It gets an InvalidCastException from the cast instead, and the existing comment in GetAsync admits this. Empty or failed reads still produce null, which the cast handles without trouble.

I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace, instead of returning ex. I could check the type in GetAsync before casting, but the exception would still be passing as a value through every other caller of the internal method. Those other callers, and anything that checks for an Exception result, still need a look. I'll also update the comment in GetAsync. The exception now passes through SafeCall, so I need to confirm how SafeCall treats it. A test should pin down that a failing request raises its original exception type rather than InvalidCastException, and that an empty read still yields null.